This file no longer builds against the reworked placement code: the placement mode enum now lives inside the placement class, and the map-view lighting branch has a local name that clashes with another local in the same method. The game must compile and behave as before.

The Escape handler returns early while a placement is active, so the placement code handles Escape itself. Only after that does it close the map, clear a selection, or toggle pause. It still checks against the old top-level PlaceMode, which no longer exists now that the mode enum is nested in Placement. I will point the check at the nested None value. The order of the checks and what each one does stay the same.

In the map-view branch of the lighting update, the code sets the sun's rotation, colour and intensity, builds a SphericalHarmonicsL2 named probe for the ambient light, assigns it, and returns. A local called probe in the enclosing scope probably now collides with it, and C# rejects that. Restructuring the method to share one probe would change more than needed, so I will just give this local its own name. A test should check that Escape with placement active does not open the pause menu, and that map-view lighting looks the same as before.